The battle-report clear-bonus screen no longer builds. The project's shared UI layer now uses KTUI-prefixed names: KTUIButton, KTUIListBox, KTUIListButton, KTUIRoot and KTUIYesNo. The drop-type enumeration is now reached as BattleReportData.DropType. This screen still refers to the old ZENNEDEX names and to DropType_Sub, and other scripts have already moved to the new names.

Please bring the screen in line so it compiles again. Its behaviour should stay exactly as it is: which drops each reward mode lists, the close button that stays disabled until the listing ends, the new-item dialogs, the detail lists, and the max-level ticket message.

This class drives the clear-bonus part of the battle report. It holds three list boxes for player, item and war-god drops. It locks the Cancel button with SetButtonDisableOnly at the start and re-enables it in the final state. For every dropped entry it instantiates a frame and wraps it with the list box's ReplaceButtonWithListButton. It pops the Root status dialogs for new players, items and gods. It shows a Blocked message when surplus war gods become tickets. It also filters the report's drop entries through a mode switch that compares nType against the enum values cast to int. Every one of those touch points names a ZENNEDEX type, and the filter uses DropType_Sub, so the file breaks as soon as those names go away.

The fix is a pure rename with no new logic. Each ZENNEDEXListBox, ZENNEDEXButton, ZENNEDEXListButton, ZENNEDEXRoot and ZENNEDEXYesNo reference becomes its KTUI counterpart. DropType_Sub becomes DropType. The arguments, call order and control flow stay the same. The other scripts in this sweep, such as PlayerSet, ShopCreditMain and SetupCorpsFormationMain, made the same substitution directly. So I will not add a using-alias or a thin subclass under the old names. That would keep two spellings alive for the same UI class and leave later readers guessing which one is current.

The filter is the spot where a rename could quietly change behaviour. nType is compared as an int. So the members I reference on DropType must exist under the same names and, importantly, carry the same numeric values the server data uses. Those members are OneShot_Event, OneShot, Treasure, FirstSClear, ForceAllSClear, Trophy, WarGod and Clear. If the numbering differs between the old and new enum, ClearBonus or Trophy would quietly list the wrong drops. I still need to check the enum definition for that. The event branch keyed on nDungeonEventRewardID > 0 stays as it is, and ForceAllClear keeps returning false.

The serialized fields playerDropListUI, itemDropListUI and warGodDropListUI change declared type. If the list-box component is the same script under a new class name, the inspector links in the prefab should carry over. If it is a distinct script, they will come up empty. That probably needs a look in the prefab rather than trusting the compile alone. The same concern applies to the GetComponent lookups for the Cancel button and for the list button on the instantiated frames. Those lookups return null if the prefab components were not migrated. The frame scripts also assign their buttonScript field from the list-button lookup, so the type of that field in EquipItemFrame_SS and ConsumableFrame_SS has to match. The same goes for the return types of KTUIRoot.WarGodStatus and KTUIRoot.PlayerStatus, which still need to be WarGodStatus and PlayerStatus.

Beyond this file, any remaining ZENNEDEX reference elsewhere in the project will fail the same way. A project-wide search should come back empty once the sweep is complete. I leave the Japanese literals and Localize calls untouched, since their keys must not shift.

For verification, the first bar is a clean build. After that I want a clear-bonus run through each reward mode that confirms the listed drops match the filter. The Cancel button should stay disabled until the last state. A newly obtained item, player or war god should still open its detail dialog and pause the listing. Tapping a listed entry should open the status list with the right selection. A war god at max level should still produce the ticket message with the right count.